Deleting a link block from a story causes collateral data loss. When I remove a block that links to another story, the deletion reaches past the link itself and removes rows that belong to the linked story, so that story loses its own blocks. Removing a link should remove only the link row held by the current story. The linked story and everything stored under it should be left as they are. This matters because links point at independent stories, and tidying one story must never damage another. The existing link-block test should also confirm that the linked story's content survives the deletion.

When a selected block is removed, the view model calls DeleteSelviMexDataItemEntityAsync(selected.Guid) using only the block's Guid. It then removes the item from the view whether that call succeeds or not, and a failure is only traced. For ordinary blocks the Guid is the item's own row key, so this works. For a link block, the Guid is the linked story's RowKey. A delete keyed on that value probably matches the rows stored under the linked story's partition, which are that story's own blocks, and wipes them out.

The fix is to branch on the block kind, read from Properties.Get("Block.BlockKind"). Both "SelviMexLink" and "MDXLinkDoc" need this handling, because both represent links. For those kinds I look up the exact row with GetTableDataItemAsync. The lookup requires RowKey equal to selected.Guid and PartitionKey equal to the current story's RowKey from _currentSelviMexDataEntity, and I delete only that entity. The overload that takes an entity pins both keys. A Guid-only call cannot tell which partition is meant.

I considered an alternative: change DeleteSelviMexDataItemEntityAsync(Guid) itself to take a partition. That would touch every caller and shift behaviour for ordinary blocks, whose deletion already works. Keeping the change local to the link path is narrower.

There are two edge cases. If _currentSelviMexDataEntity is null, or the link row is not found, nothing is deleted and the block still leaves the view, which matches the existing behaviour of removing it from the view either way. The link branch also does not trace a failure, which is acceptable for now. I also need to check whether the media-file cleanup that runs before this delete could touch the linked story's files for link blocks. That is worth a look.

For the test, I extend the existing two-link-block test. Each linked story gets one real Text item saved under its own partition when it is created. After the copy check, I reopen the original story in edit mode, select the block that links to story B, tap DeleteSelectedMDXItem and answer "예". Once the block has left SelviMexContentItems, I count the SelviMexDataItemEntity rows whose PartitionKey is story B's RowKey and assert the count equals 1. That pins down that the linked story's own block survives. The earlier assertions still hold because the deletion happens after they are captured. The summary comment gets a short note about the new check.